The registry section control (РазделРеестра) has no public parameterless constructor that loads its XAML, so it cannot be created from markup or code with its layout in place. The file also carries `using` directives it no longer needs. Make the control constructible and clean up the unused imports.

The control has a private InitializeComponent that calls AvaloniaXamlLoader.Load(this), but nothing in it calls that method. As a result, the XAML for the section, with its header, search and record buttons, is probably never loaded when the control is created. The XAML loader and the designer expect a public parameterless constructor, so I am adding one that just calls InitializeComponent. I also give it a short doc comment describing the section as a feed of records with a header, search and record buttons.

While I am in the file I am dropping the `using` lines for CybeRio.App.Helpers, CybeRio.Data.Календарь, CybeRio.Data.Планирование and CybeRio.Инструменты.Excel. I believe the rest of the class does not use them, but the build has to confirm that. A test should create the control and check that named elements from its XAML resolve, which means the markup actually loaded.